Spell cipher infusion at the ritual is unreliable. A dropped stack of two or more matching ciphers is ignored completely: nothing is consumed and nothing counts toward the infusion. Also, any tier-matching cipher lying nearby can be eaten, even if it is not the one the recipe matched. Finally, the infused cipher that comes out shares its attribute data with the input stack instead of having its own. Players should be able to drop a stack and lose exactly one cipher. Only the matched cipher should be consumed. The output should carry an independent copy of the input's attributes.

Right now the ritual loop walks the entities around the block, and for each EntityItem it first demands that Itemstack.StackSize equals 1. Anything larger is skipped outright. A player who drops two identical ciphers together therefore sees no infusion and no consumption. The comment says this outright, but it isn't what anyone expects from a stack on the ground. For a cipher that passes, matchingcipher is decided by tier alone: the code contains "spellcipher-", part 1 is a key in DravoLor.FullSpellDictionary, and that spell's Tier equals castinglevelcap. The comment notes this is separate from the recipe match that produced outitemstack. So a different cipher of the same tier sitting nearby can be the one despawned, while attributes are later taken from outitemstack.

That last step is the third problem. outItemStack.Attributes is assigned the very same tree object as outitemstack.Attributes. If the matched stack survives, which becomes possible once stacks aren't all-or-nothing, the spawned cipher and the leftover stack would share one attribute tree. Editing one would change the other.

My plan is to relax the size check to accept any stack of size one or more, and to tie consumption to the recipe match. matchingcipher will additionally require ReferenceEquals(entityingredient.Itemstack, outitemstack). I'm choosing reference identity rather than comparing codes or attributes, because the loop already has the exact stack the recipe picked. Reference identity is the only thing that guarantees the consumed item is the one whose attributes get copied. This assumes outitemstack really is the entity's own Itemstack object rather than a copy. That depends on how the recipe match above finds it, and it still needs a check. If it's a copy, nothing would ever match.

Consumption becomes one cipher per infusion. The counter rises by exactly 1 instead of by StackSize. That matters now that StackSize can exceed 1, since adding the whole size could overshoot mainingredientnumber in one step. If the stack has more than one, I decrement StackSize and call WatchedAttributes.MarkPathDirty("itemstack") so clients see the smaller stack. Otherwise the entity dies with EnumDespawnReason.Removed as before. The existing guard that breaks once an infusion has been recorded stays, so only one cipher is taken even from a big stack. Finally, the output gets outitemstack.Attributes.Clone(), so the new cipher's tree is independent of the leftover stack.

Edge cases to cover:
- A stack of exactly one behaves as before: despawned.
- A stack of two leaves one on the ground, with its attributes untouched.
- A nearby same-tier cipher that isn't the matched stack must now survive.
- If mainingredientnumber is ever above 1, the single matched stack can only add 1 per pass, which may change when infusions complete. I should look at where mainingredientnumber is set.

Tests should cover four cases. First, a stack of two yields one infused cipher and leaves a stack of one. Second, a single cipher is fully removed. Third, an unmatched same-tier cipher nearby is left alone. Fourth, changing the output cipher's attributes does not affect the leftover stack's attributes.